Creating or updating a sales quote ignores the line items sent with it. A quote that arrives with sales items is saved with its status, its billing and shipping contacts, its attributes and its notes, but without any of its lines. Reading it back by key returns a quote with nothing on it. Quotes need to keep their line items the way sales orders keep theirs: product, quantity, unit prices, status and so on. The items should then come back on a later fetch with correct extended prices. Without this, quotes cannot be used to price anything.

Today the sales quote workflow's AssignAdditionalProperties calls the base implementation. After that it only hands the entity and model to AssociateSalesQuoteAttributes and AssociateNotesWorkflow. Nothing touches the model's sales items, so any lines posted on a create or update are silently dropped. The interfaces file already has a family of association contracts built on IAssociateObjectsWorkflowBase, for example vendor products and vendor manufacturers. There is also a shared AssociateSalesItemsWorkflowBase that handles item statuses and child objects. So the missing piece is a quote-specific associator for items, plus wiring it into this workflow.

I'll define IAssociateSalesQuoteSalesItems over ISalesQuoteModel, ISalesQuote, ISalesItemBaseModel, ISalesQuoteItem and SalesQuoteItem. I'll implement it by deriving from AssociateSalesItemsWorkflowBase. The subclass only needs to point GetEntityDbSetForStatuses at SalesQuoteItemStatuses. It also needs a ModelToNewObject that copies the item fields and resolves a status. If the model's StatusID is present and greater than zero, that value is used. Otherwise GetOrAddObjectStatusID is called with the model's name and custom key. I could inline item handling in the quote workflow, but that would duplicate what the base already does for orders and leave the quote path diverging.

In the workflow I'll add a private get-only AssociateSalesQuoteSalesItems property alongside the other associators. It gets filled in all three constructors. The parameterless one resolves it from RegistryLoader.ContainerInstance, like its siblings. The two injecting constructors, with context only and with context plus altContext, each gain a trailing IAssociateSalesQuoteSalesItems parameter. Adding a required parameter to both public constructors breaks any caller that builds the workflow by hand, such as tests or container registrations. Those callers still need a look. The container also needs a mapping for the new interface, or the parameterless path will fail at runtime. Probably that registration lives with the other workflow bindings.

Order inside AssignAdditionalProperties matters a little. I'll run item association after attributes and before notes, so everything that depends on the quote entity runs after the base assignment. For the test, the API journey that creates a quote should send two lines: quantity 2 at 10 and quantity 1 at 30. It should then fetch the quote by key and assert the extended prices come back as 20 and 30. The existing checks on billing contact, attributes and duplicate-key refusal should still pass alongside it.